When recording a macro step in the clipboard tool, pressing a key in the step's text box does nothing useful. The key typed should be captured as that step's virtual-key code, including keys pressed with Alt, so macros replay the intended keystroke instead of typed text.

Right now MacroActionTextBox_PreviewKeyDown is an empty handler that takes a RoutedEventArgs, so the keystroke reaches the TextBox as ordinary text input and nothing is stored on the MacroAction. To know which key was pressed I need the handler to take KeyEventArgs instead. Then I resolve the MacroAction from the TextBox's DataContext, convert the WPF Key to a Win32 virtual-key code with KeyInterop.VirtualKeyFromKey, assign it to VirtualKeyCode, display the number in the box, and mark the event handled so no text gets typed.

When Alt is held, WPF reports Key.System and puts the actual key in SystemKey, so I take SystemKey in that case. Otherwise every Alt combination would record the same code. I type-check sender and DataContext so a mismatched binding just does nothing. The XAML binding probably compiles fine with the new signature, but it is worth a look. A test should confirm that a plain key and an Alt+key both record the right code and that the text box shows it.